The comments over our tests begin with short codes such as "J27:", "J28:" or "J29, J33:", and the class headers list them too, for example "(J02, J05, J43-J46, J48-J50)". Nothing in the code explains these codes, so a reader gains nothing from them. They have also started to drift: in the social tests the invite test is marked J31, yet the header lists only J27, J28, J32 and J33. I want every test comment and class header to stand on its own, describing only the behaviour it checks, with the codes gone from the whole test suite.

The test classes I am looking at, the social tests, the messenger tests and the account tests, open with a summary comment. Each [Fact] has a sentence or two above it that says what it checks: a photo slot made representative, an appraisal taking its energy cost, a Kakao share rewarded once per friend, the settings saved and sent on close. Most of these sentences begin with a label such as "J27:", "J32:" or "J29, J33:". The class headers repeat the labels, either as a prefix list ("J27 pictorial studio, J28 appraisal, …") or in a closing parenthesis ("(J02, J05, J43-J46, J48-J50)").

The problem is that these labels point to something that the code never defines. A reader cannot tell what J44 or J51 means, and no identifier or resource in the tests gives a hint. The labels have also gone out of sync. SocialTests' header lists J27, J28, J32 and J33, while the invite test inside the class is marked J31. In the messenger class, one roulette test is marked with two codes at once. A label that nobody can check and that already contradicts itself costs more than it helps. The prose after each label already says what the test is about, so the comments lose nothing when the labels go.

I considered two other fixes. One is to define the codes somewhere, such as a legend or a trait attribute on each test. The other is to correct the mismatches. Either would keep a second naming scheme that someone must maintain alongside the test names and the comments. Those two already describe the behaviour well. So I will simply delete the codes and leave the descriptive text exactly as it is. This touches only comments, so no test behaviour, assertion or name changes.

There are several forms to handle. For the plain "Jnn: " prefix, I remove the code, the colon and the following space, and the sentence keeps its lowercase start. For combined prefixes like "J29, J33: ", I take out the whole prefix. In headers of the form "J27 pictorial studio, J28 appraisal, …", I drop each code but keep the subject words. In headers ending in a parenthesised list, I remove the parenthesis and end the sentence with a full stop. Some comments run over two or three lines, and only their first line has the code, so the continuation lines stay as they are. I must also make sure I am not cutting a "J" that is part of real prose. The pattern only shows up as a capital J followed by two digits.

Other test files in the suite probably carry the same labels, so I will search the whole test project for that pattern and not stop at these three classes. Fixing only some of the files would leave the suite half-converted, and the inconsistency would just move elsewhere. Code outside the tests may have similar comments too. That still needs a look before I decide whether to widen the scope.

No behaviour changes, so there is no new test to write. The checks are that the test project still compiles and that the same set of tests runs with the same outcomes as before. Afterwards, a search of the test sources for a capital J followed by two digits should come back empty.